The quest board is broken in two ways. When a quest is taken from the board, the row does not change to show it as taken while the board is open. And once a quest is finished, its detail on the board still only offers to accept it again, so the player cannot hand it in there. An NPC handles both cases: it marks a taken quest and lets a finished one be submitted. The board should do the same, so quests from the board can go from taken to handed in without leaving it.

Today OnAccept always builds a CMD_ACCEPT_QUESTCS with Cmd 14503 for the quest whose detail is shown. It sends it, waits on 14503 through UIMsgCenter, and redraws the list with showList. The reply goes to QuestManager, as it does for an NPC. While the board is open, OnUIToggle registers handlers only for the refresh-star and reset replies. Nothing on the board reacts to 14503 itself, so the row keeps its old state. The detail button also ignores whether the quest is already accomplished, so a finished quest gets accept sent again and cannot be handed in.

For hand-in I'll do what AcceptQuest does at an NPC. I ask QuestMgr.isAccomplishedQuest(questID). If the quest is done, I send CMD_SUBMIT_QUESTCS with Cmd 14505, the quest ID, and the board's BuildingID as m_dwBuildingID, then wait on 14505. Otherwise I keep the existing accept path. I considered a separate hand-in button, but one button that switches on the quest's state matches the NPC flow and needs no layout change. The submit reply can stay with QuestManager, which already grants the award when the captain takes a hand-in. I should still check that QuestManager accepts a building ID in that field, not only an NPC one.

To mark the row as taken, I'll register a handler for 14503 in OnUIToggle next to the other two. It is registered on open and unregistered on close, in the same style. The handler decodes CMD_ACCEPT_QUESTSC and returns early if m_result is nonzero. On success it calls QuestMgr.addQuest(sc.m_SimpleQuestInfo, true) and then setQuestState with the quest's ID and m_bQuestStatus to redraw that row. The doc comment on OnUIToggle should now name the accept reply as well.

The risk is double handling. If QuestManager also listens on 14503 and adds the quest, both listeners may add it. I need to check whether QuestManager's 14503 handler is only active during NPC talk, or whether addQuest tolerates a repeat. Unregistering must pass an equivalent delegate, as the existing calls already do, so closing the board detaches the handler and later NPC accepts are not drawn onto a hidden board. showList still runs right after sending, before any reply. The row's final state therefore comes from the reply handler, not from that redraw.

Other pieces must agree with this. The server has to accept a submit that carries the board's building ID. The quest UI list should show a quest taken this way, which the test already relies on for an NPC accept.

A test should open the board (building 5) and take a quest. The row should then show the taken mark, and the server should hold quest 101 in the role's quests. Opening the detail again and pressing the same button should hand the quest in. The test should also cover a star draw without crystals, which should raise the recharge question, and the close button, which should give the city back its taps.